When a section has no runtime text for its screen reader label or tooltip, the control drops that entry. Every later entry then shifts onto the wrong section, so assistive technology and tooltips describe the wrong parts. Reassigning the definition can also leave stale screen reader and tooltip entries behind. Each section should keep its own slot, with empty text when nothing is available, and reassignment should start clean.

The setter for the definition clears `RichTextItems` on every assignment but leaves `ScreenReaderTextItems` and `ToolTipItems` alone, so entries from an earlier definition can linger when the new one is null, unsupported, or shaped differently. Inside the per-section loop, each list holds a placeholder at index i. If a bindable source yields text, the placeholder is replaced with a `StringItem` or `RichTextItem` named after the section. If it yields nothing, the code calls `Remove` on the item at i. That shortens the list while the loop keeps indexing by section position, so every later section writes into the slot of the next placeholder. The labels end up one position off, and with several gaps the loop may eventually index past the end.

I would rather fill the gap than try to adjust the index after removing. The lists are meant to run parallel to the sections, and an empty `StringItem` (with `Text` set to `string.Empty`), or a `RichTextItem` that only carries the section name, keeps them aligned and still identifies the section. So I'm also clearing both lists next to `RichTextItems` in the setter. A test should cover a definition where a middle section has no screen reader or tooltip text. It should assert that both lists have one entry per section, that each entry's `Name` matches its section, and that the gap holds empty text. A second test should reassign to a null definition and check that both lists end up empty.